This code is hard to read because it is full of casts that do nothing: a literal cast to the type it is already assigned to, a value cast twice to the same type, extra parentheses around a single cast, and a `uint` parameter copied into a temporary just so it can be switched on. The noise hides the arithmetic that matters, such as the int-to-uint size reads and the pointer offsets. I want these spots simplified so the code is easier to review and maintain, with exactly the same behaviour and no change to any signature.

Throughout this file, simple values carry casts that add nothing. Literals are cast before being assigned to a local of the same type, for example `tmp0 = (sbyte)0`, `tmp1 = (int)1`, `tmp1 = (uint)1u` and `n = (uint)0u`. The string-size reads at offset 20 are wrapped twice, as `(uint)(((uint)(*(int*)(...))))`. Two dispatch methods copy `uint n` into `uint dispatch0 = (uint)n` only to switch on it. The iterator constructors write `((int)(_Ptr))` when one cast is enough. All of this is correct, but it makes the code noticeably harder to scan, and the conversions that are real get lost among the empty ones.

My plan is to remove only the wrappers that are truly redundant and keep every conversion that does work. Constant literals assigned to `sbyte`, `int` or `uint` locals can stand alone. A constant `int` that fits the range converts implicitly to `sbyte`, so `tmp0 = 0` and `tmp3 = 1` still compile. The `uint` initialisers such as `1073741823u` and `uint.MaxValue` already have the target type. Switching directly on `n` is equivalent to switching on the copy. The `case 8` and `case 0` labels are constant ints that convert to `uint`, so the labels need no change.

The conversion from `int` to `uint` on the size field is not implicit, so exactly one `(uint)` cast has to stay in each of those reads. The pointer-to-int casts in the iterator constructors also stay; only their extra parentheses go. I am also not going to rework the larger expressions, such as the `(sbyte*)((nint)StringPtr(this_) + (int)_Off)` pointer arithmetic or the `(uint)0u == _Capacity` comparison. Tidying those would widen the edit and raise questions about semantics that this cleanup does not need to answer.

Precedence is the main edge case to check. In `(uint)(*(int*)(...)) - _Off < _Count`, the cast binds tighter than the subtraction, and the subtraction binds tighter than the comparison. The simplified form therefore groups exactly as the double-cast form did. Unsigned wraparound in `size - _Off - _Count` is also unchanged, because the operands are still `uint`. Dropping the outer `(sbyte*)` around `StringPtr(this_)` and `DebugStringPtr(this_)` in the `CopyChars` calls is only valid if both helpers already return `sbyte*`. That is probably the case, since other call sites add offsets to them as pointers, but I still need to confirm their return types before relying on it. The `tmp1 = (int)(uint)0` case collapses to `tmp1 = 0` with the same value.

Nothing else should need to change. Method signatures, return types, field offsets and control flow all stay the same. Every edit is local to an expression or a declaration, and no other file depends on the removed temporaries, because they are method-local.

For verification, the code has to compile cleanly, and behaviour has to stay identical. The most useful test exercises the string erase paths where the size at offset 20 minus `_Off` is less than `_Count`, so that `_Count` gets clamped and the tail move length comes out right. It should also cover the reallocation paths with `_Trim` both true and false, and the switch-based methods with values that hit a case and values that fall through to the default returning false. Comparing results before and after the cleanup on those inputs should show no difference.